The configuration loader in the backup code reads its XML attributes through explicit casts to XmlAttribute, such as the server, recipient and sender names, the source names, the day offset hours, the archive bit flag, the security copy flag, the data access settings, the priority and the sleep time. These casts add nothing, clutter every line and draw "redundant cast" warnings from analysis tools. I want the reading of these settings tidied so it is plain and warning-free. Configuration files must load exactly as they do today, including when an element or attribute is missing.

Every configuration reader in this class does the same thing. It finds a child node with SelectSingleNode or takes one from a node list, indexes its Attributes collection by name, casts the result to XmlAttribute and reads Value. This happens for the email Server, To and From nodes, the source Name, DayOffset Hours, ArchiveBit Reset, Security Copy, the DataConfig Type, Connection and Table names, Priority Value and Sleep Milliseconds. The ArchiveBit reader also assigns node.Attributes["Ignore"] straight to an XmlAttribute variable without a cast, so the code already relies on the indexer's type there.

The cast is needless because XmlNode.Attributes is an XmlAttributeCollection, and its string indexer already returns XmlAttribute. Casting an XmlAttribute to XmlAttribute is an identity conversion. It changes nothing at runtime, and tools report it as redundant. The wrapping parentheses also make lines like the Enum.Parse call for DataAccessType hard to read.

I will drop the cast and the extra parentheses and read .Value directly off the indexer. I could instead pull the lookup into a helper that returns a default or throws a clear message when an attribute is missing. That would change behaviour, though, and the readers depend on their surrounding catch blocks for fallback handling. This task is to tidy the code, not to redefine how missing configuration is treated, so I keep each expression's meaning exactly as it is.

The edge cases behave the same after the edit. When the named attribute is absent, the indexer returns null. Casting null to XmlAttribute used to succeed, and the following .Value threw a NullReferenceException. Without the cast, .Value on null throws the same exception at the same point. A missing child element, where SelectSingleNode returns null, fails on .Attributes just as it did before. Several readers check node != null first, and the rest rely on their try/catch, and neither arrangement changes. Node lists, the name.Length check on sources, the int.Parse calls with CultureInfo.InvariantCulture, and the "yes" comparisons for Reset and Copy all stay as they are.

Nothing else needs to change. No signatures or types move, and XmlAttribute stays in use, for example for the Ignore attribute, so the using directives stay. Any other casts of this kind elsewhere in the project probably deserve the same treatment later, but that still needs a look and is outside this change.

A test should load a complete sample configuration and check that the email settings, sources, hours offset, archive bit and security flags, data config, priority and sleep values are read correctly. A second set of tests should drop individual attributes or elements, such as Priority's Value or DayOffset's Hours, and confirm that the same catch-driven fallback happens as before, without an unhandled exception. Together these pin down that the tidy-up has no behavioural effect.